Two test files each repeat the same four lines to click the ribbon Read button under a German (decimal-comma) culture and then restore the thread's culture. Fold this repeated culture-switching read into one shared test helper, so tests read clearly and cannot forget to restore the culture.

Today this test, and another test file, save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), call App.Ribbon(form, "ribbonButtonConnection_Read") in a try block, and put the culture back in the finally block. The two copies are identical. That is why both files need System.Globalization and System.Threading, and only for this. Duplicating it invites a copy that forgets the finally, which would leave later tests running in the wrong culture.

I'll add a ReadIn(form, culture) method to the App helper class, next to Ribbon. It takes the culture name as a string so callers don't build CultureInfo themselves. It keeps the same save, try and finally restore pattern. Both call sites become App.ReadIn(form, "de-DE"), and the two now-unused usings go away in each file. Behaviour should not change. The existing assertions still have to hold: no messages, a contrast of 2, and 2 profile rows here, and the location values "39" and "32" in the other test.